The modes tests do not go through the lobby the way a player does. They create fresh copies of the lobby's raid, endless, PvP and event-stage buttons as new scene objects, or they open the raid popup directly through the dialog manager. As a result, a lobby whose real buttons are missing, misnamed or badly wired would still pass. The tests should press the buttons that the loaded lobby actually holds, and they should check those buttons' own lock marks. A regression in the lobby's layout or wiring should then fail the tests.

At the moment `Button<T>()` calls `EngineHost.AddSceneObject(typeof(T))` and returns a component on a brand-new object, which sits outside the lobby's hierarchy. The level-gate test builds three of these buttons, runs two frames, reads each one's private `lockMark_` field through reflection and then sends `OnClick` to the raid and endless ones. `RaidList()` goes further and never touches a button at all: it adds "RaidPopupPanel" through `DialogManager`. Each entry test also calls `SendMessage("OnClick")` on a button it made itself. So the tests check the button scripts working alone. They do not check the lobby that players see.

My plan is to replace `Button<T>` with a small `Tap(string name)` helper. It finds the object by name with `GameObject.Find(name)` and sends "OnClick" to it. The other test classes are moving the same way: the lobby, shop and friend tests now find "LobbyShopButton", "GachaButton", "FriendButton" and so on by name instead of loading scenes or adding dialogs directly. Keeping these tests consistent with them makes sense. I considered a typed lookup that finds the component in the lobby, but matching by the object's name is what a player actually relies on, and it matches the other tests. The names I'll use are "LobbyRaidPopupButton", "LobbyInfinityButton", "LobbyPvpButton" and "EventStageButton". The event-stage name does not follow the "Lobby" prefix of its class, and that needs a check against the lobby prefab before I depend on it.

For the lock check I'll stop reflecting into `lockMark_`. Instead I'll read the child object "LockMark" under each real button through `transform.FindChild` and compare its `activeSelf` with `closed`. This assumes every one of the three buttons has a child with that exact name, so I need to confirm it in the prefab. Otherwise `FindChild` returns null and the test throws instead of failing cleanly.

Timing is the main edge case. Each fresh button used to be ready after `RunFrames(2)`. The real buttons belong to the lobby, and the lobby is still working through its request chain when it arrives. Before checking the lock marks I'll wait with `EngineHost.RunUntil` for `NetworkProcesser.GetSendInfoCount() == 0` and for "LobbyRaidPopupButton" to exist, with a limit of 300 frames, and assert on the result. This matters because the lock state probably depends on the user's level once the lobby has set itself up, and reading it too early could give a false result. `RaidList()` and the entry tests call `Lobby()` first. I'm assuming that helper already leaves the lobby loaded enough for `GameObject.Find` to succeed. If it doesn't, `Tap` will throw a null reference, which at least fails loudly.

The rest of each test stays as it is. After tapping raid, the test still runs five frames and checks that the "DefaultOk" text equals the level message when the mode is closed, and that "RaidPopupPanel" exists when it is open. It then closes all dialogs. Tapping endless still expects `Reach(ENDLESS_BATTLE_LOBBY_SCENE, 120)` to succeed only when the mode is open. `RaidList()` still waits for two `RaidListPopupItem`s after the real button opens the popup.

Together these tests should pin down four things. First, each lobby entry button exists under its name in the loaded lobby. Second, its "LockMark" child is shown exactly when the player's level is below the minimum. Third, pressing a locked button shows the level message instead of opening the mode. Fourth, pressing an unlocked button reaches the raid popup, the event-stage popup, the endless lobby or the PvP lobby.